The bridge's command-message handlers still rely on their own local command and error enumerations instead of the standard ABCC command and error-code definitions. This duplication can drift from the protocol. Handlers should dispatch on, and answer with, the standard Get/Set attribute commands and error codes, so that responses match what the host library expects and reports.

Right now the handler casts `command.CommandCode` to a local `ReceivableCommand` enum and switches on `ReceivableCommand.Set`. For the ABCC state attribute it rejects a data size below one or above one with `ErrorCode.AttributeTooFewDataBytes` or `AttributeTooManyDataBytes`. Unknown attributes get `ErrorCode.AttributeNotSupported`, and anything other than Set gets `ErrorCode.InvalidCommand`. These are local enumerations that parallel the standard command-message definitions. I want a single source of truth, so I switch directly on `command.CommandCode` against `CommandMessageStandardCommand.SetAttribute`. The error bytes come from `CommandMessageStandardErrorCode`: NotEnoughData, TooMuchData, UnsupportedAttribute and UnsupportedCommand.

The size checks and the branch structure stay the same. Only the constants change, and they are still cast to byte for the response. The Get handler, the missing-instance reply (UnsupportedInstance) and the unknown-object reply (UnsupportedObject) need the same switch. After that the old local enums are probably unused and can go, but I still need to check for other users. Tests should pin down the byte value sent for each error path: zero bytes, two bytes, an unknown attribute and a non-Set command. They should also check that a valid one-byte Set is accepted.